Code that reads the navigation bar's attached text and background colours must call them as static helpers on the attached-property class, passing the view in. We want to read these colours straight off any view or page, as extension calls, so calling code is shorter.

Right now NavigationBarAttachedProperty exposes GetTextColor and GetBackgroundColor as plain static methods taking a BindableObject. Each one returns the value of TextColorProperty or BackgroundColorProperty, both attached properties that default to Color.Default. Callers have to name the class every time. Marking the parameter with "this" turns both getters into extension methods on BindableObject. Existing static-style calls still compile, and the XAML attached-property lookup still finds a public static Get method with the same signature, so nothing breaks. Wrapping these in new instance properties on a custom page would be heavier and would not reach plain views.

The class needs to be static for extension methods, and its declaration should probably be checked. I'm leaving the setters alone. A test should confirm that a page given a colour through the setter returns it via page.GetTextColor(), and returns Color.Default when unset.